The exam server's embedded web host writes ASP.NET Core's routine informational logging, such as request and hosting chatter, alongside the server's own messages. This drowns out the useful output. Only warnings and errors from the web host should appear, so that real problems stay visible.

ExamServer builds its host with WebApplication.CreateBuilder, using the exam directory as the content root and a Kestrel listener on the chosen port. It leaves logging at the framework defaults, so the default providers emit Information-level entries from hosting, Kestrel, routing and SignalR. The server already keeps its own activity record through State.Log, for example when saving test content, so that framework noise adds little for an operator. The simplest fix is to raise the minimum level on builder.Logging to Warning, which needs the Microsoft.Extensions.Logging namespace.

I prefer this to per-category filters or removing providers. It keeps warnings and errors from every source, including SignalR failures, and it is a single place to change. An appsettings file in the content root could probably still override the level, and I should check whether one exists. A test should confirm that Warning entries still come through.